On the Restaurant form, the tables grid is an open editable grid with a blank new-row line at the bottom. This makes it awkward to tell how to add a table, and edits can get lost. A row that is still being edited is not always picked up when Save is pressed. I want an explicit way to add a restaurant table, and Save should reliably persist whatever the user has typed. Afterwards, focus should return to the grid.

Right now gvTables relies on the DataGridView's built-in new-row line, which stays on by default because AllowUserToAddRows is never turned off. Save calls gvTables.EndEdit() and then asks the DataTable behind DataSource for its Added and Modified changes. EndEdit only commits the cell into the bound row. The DataRowView can still be in an edit through the CurrencyManager. If so, GetChanges may miss the new or edited row, and that row is silently left out of the save. The fix is to also call BindingContext[tbl].EndCurrentEdit() when the table is non-null. That pushes the pending row edit into the DataTable before changes are collected.

For adding, I'll turn off AllowUserToAddRows and add an "Add" button docked at the bottom next to Save. Its text goes through _Token.Dictionary.Translate like the other captions. Its click calls the shared helper EZMiscForms.BCTblGridForm.AddRow with the grid and its DataTable. I reuse that helper rather than writing row creation here, so behaviour matches the other grid forms. I still need to check how it handles defaults and a null DataSource. The cast to DataTable assumes RefreshLists has bound one. After Save, focusing gvTables keeps the keyboard on the grid. A test should add a row, edit it without leaving the cell, press Save, and confirm the row is written.